When the worker is stopped with Out while a database poll is still running, polling does not actually stop. The poll's cleanup restarts the timer regardless, so the worker keeps picking up and dispatching interface messages after it has been told to finish. Out should be final. Once it has been called, no further polls should be scheduled, even if one was already in progress at that moment. A poll that is mid-run may finish its current work, but it must not start the timer again.

The timer runs with AutoReset off, and DataBaseWorkerWatcher calls _controlDBTimer?.Start() unconditionally in its finally block. That keeps runs from overlapping and measures the interval from the end of each run. The catch is Out: it sets Enabled to false, but if a poll is already executing on a pool thread, that poll's finally re-arms the timer afterwards. The doc comment on Out already admits this. Out is meant to end the worker, so this is the bug to fix rather than something to document.

Checking Enabled inside the handler will not work, because it is false during every normal run with AutoReset off. I need a separate flag, _polling. It is set to true where polling is enabled at startup, when DataBaseInterval is positive, and cleared in Out. The finally block restarts the timer only while the flag is set. A bare flag still leaves a race: the handler could read true, then Out clears it and disables, and then the handler calls Start. So both the check-and-start in finally and the clear-and-disable in Out go under a lock on _controlDBTimer, and those two steps become atomic relative to each other. The lock in finally assumes the timer is non-null. The handler is only subscribed after the timer is created, so the old null-conditional is not needed there. I'll update the constructor comment and the Out summary to describe the new behaviour.

A test should start a worker with DataBaseInterval set to 1 and wait until it logs the unhandled code 77. Then it calls Out and invokes DataBaseWorkerWatcher by reflection to simulate a poll that finishes after Out. Finally it asserts that _controlDBTimer.Enabled is still false.